When a table's order is sent from the till, nothing prints the department tickets (kitchen, bar and so on), so the staff in those departments never get a ticket for what was ordered. Each department's configured printer should get a ticket of that table's new items only: the department, the table, the order number and the operator, the time, the items grouped by course with their notes. Printers may be on the network, on a serial port or installed in Windows. An item should never print twice. If a printer is unreachable, its items should wait for the next send, not be lost.

Today the send path in frmCassa saves the order rows, disposes dtArt, calls ControllaRepartiStampaCustomize and then goes to the takeaway pre-bill check (AsportoStampaPreconto = 2 and m_SalaAsporto). Nothing in between turns the new rows into department tickets. The rows of Tavoli_Ordini_Articoli carry a Stampa column, and a row that was never sent to its department sits at 0. The flag is there, but no code here reads it to produce tickets. I will add a private routine that takes id_tav and call it right after ControllaRepartiStampaCustomize, guarded by the bolStampaReparti setting. That way the customised department printing stays exactly as it is, and the ordinary tickets only go out where they are wanted.

The routine pulls everything in one query. It joins Tavoli_Ordini_Articoli to Tavoli_Ordini for the table and open state (Stato 'A') and to Stampanti on id_rep for the department name, com and stampante. It keeps only rows with Stampa = 0 and orders them by department, order and Posizione. It then takes the distinct id_rep values from that DataTable and selects each department's rows, so there is one ticket per department. I build each ticket on clsPrint80mm with PrintRow. The header has the department and table name in large bold, then "ORDINE #" with Progressivo_Giornaliero and the login name, then the date. A "--- TURNO n ---" line prints whenever Turno changes; it starts at -1, so the first course always gets a header. Each item shows its quantity and article, with the note indented below when there is one. The quantity may come back with a comma, so I swap it for a dot before Val and format it as "0.##", which keeps 1 as "1" and 1.5 as "1.5". Because the sort is by order before Posizione, a department with several open orders can show the same course header more than once. That is acceptable for a kitchen ticket, but worth knowing.

The Stampanti stampante field has to serve three kinds of printer, so I decide by its content. If the part before a colon is a valid IP (getIpIsValid), it goes to m_esc_pos_ip and I check escposSendGetStatus before PrintEscPos. Otherwise, if com is filled, I open a SerialPort and write the bytes from getEscPos. Otherwise the name is a Windows printer, checked with getStatusPrint before Print. When the network check fails, I show a message naming the department, and when the Windows check fails, I show the printer's status; either way I skip to the next one. Opening the COM port can throw, and that path still needs a look.

The marking is the point I care most about. One UPDATE over the whole table would be simpler, but it would also mark rows whose printer just failed, and possibly rows added meanwhile. So I mark Stampa = 1 by id_sys, only for the rows that actually went out, and only after they were sent. Rows for a silent printer stay at 0 and come out on the next send, and a second send never reprints what already printed.

The other files in this batch are unrelated to printing. They fix column-name casing in the order merge, wire up menu handlers on the tables screen, and extend the bookings screen.

A test should send an order with items for two departments, with one printer down. The reachable department should print and have its rows at Stampa = 1, while the other keeps its rows at 0 and prints them alone on the next send. It should also check the course headers, the indented notes, and quantities such as "1,5" printing as 1.5.